In the store's gacha draw, the number of weapon and survivor slots filled is meant to match how many types are unlocked so far, which depends on the last stage reached. Today the draw first lays out its labels for the full 12 weapon or 8 survivor slots and only afterwards shrinks the count and hides the extra labels in a second pass. I want the draw size settled once, up front, from stage progress and the available label lists, so that label setup, hiding and the draw loop all agree on one count.

In both the weapon branch and the survivor branch, the code sets gachaCount to a fixed 12 or 8 and clamps it to the shortest of the min, max, name and value lists. It then hides every label from gachaCount onward. Only after that does it work out the pool size from SaveLoadDataManager.LastStageNumber: number1 for weapons, capped at 0, and number3 for survivors, kept between -5 and 0. A second loop then hides the labels from the pool size up to gachaCount, and gachaCount is lowered to match. The draw loop picks types with Random.Range(0, 12 + number1) or Random.Range(0, 8 + number3) and rerolls until the types are distinct.

The hidden labels end up the same, but the count is decided in two places. Whatever runs between the clamp and the first hiding loop probably prepares labels for slots beyond the pool, which are then turned off again. The bound that matters most is also the one applied last. The distinct-type reroll only ends if gachaCount is no larger than the pool, so that limit should be part of how the count is defined, not a fix applied afterwards.

I'm going to compute number1 and number3 before setting gachaCount, and start from 12 + number1 or 8 + number3. The existing clamps to the list counts then act on that value, and the existing loops that hide labels from gachaCount onward cover the slots past the pool too. The second hiding loop and the late lowering of the count both go away. I prefer this to keeping the late pass and just moving it up, because one count, bounded once, is simpler to read and nothing can be laid out for a slot that is later dropped. I'll update the comments to say that the count is at most one slot per type in the pool, which is why the reroll ends.

On edge cases: number1 has no lower limit. 12 + number1 stays positive only as long as LastStageNumber is above -12. For stage 0 that gives 3 weapon slots, and the survivor clamp to -5 gives 3 survivor slots. The Random.Range upper bounds are unchanged, so the pool each draw picks from is the same as before. When a list is shorter than the pool, the list count still wins, exactly as it does now. Whether anything else assumes 12 or 8 labels are active for the moment before the count shrinks is worth a quick look, but I don't expect it.

A test should pin down, for several LastStageNumber values (0, values around each threshold, and values past the cap), that the number of active name and value labels equals min(pool size, shortest list), and that the draw returns that many distinct types, all below the pool size. It should also check that the loop finishes when the lists are shorter than the pool.